The doc comments on several tests in TownPetTests begin with internal tracking tags such as "J30:" and "J32:". These prefixes mean nothing to anyone reading the tests. The comments should describe the behaviour under test in plain language, without reference labels, so the tests can be read on their own.

Three test comments open with a tag and a colon. Two of them use "J30:": the one for ActivePetWalksItsPathAndTheTownDealsTheOtherPetsToItsVisuals and the one for DraggingTheTownScreenPansTheCameraAlongTheTown. The comment for ThePresentOfAWalkingPetStaysWithItWhenItWalksAgain uses "J32:". The text after each tag already states the behaviour, so the tag adds nothing a reader can act on. I will drop each prefix and capitalise the first word of the remaining sentence. The wording stays as it is. I am not rewording the comments or moving them into test names, because the names already mirror them closely.

Nothing in the test bodies or assertions changes, so the tests behave exactly as before and no new test is needed. Other files in the project probably carry the same kind of tags. Those need their own sweep for consistency, and I won't assume which ones they are. In this file, I will check for any other comment that still starts with a "J" number.